When the runtime hosts these framework windows, showing one always goes through WPF's own ShowDialog or Show and bypasses the runtime's window management. The runtime needs to take over showing these windows itself. Callers also need to know whether a window was last shown modally.

Today the modal show path either invokes the close handler and returns early, or calls PrepareToShow and then ShowDialog. The modeless path does the same with Show. A host that has its own window manager, such as the native runtime hosting VI panels, has no way to step in. The window is shown as an ordinary WPF dialog or window, outside the runtime's control. I will look up an IWindowManager on the host with GetSharedExportedValueOrDefault after PrepareToShow. If one exists, I hand the window to ShowModal or ShowModeless and return. Otherwise I fall back to ShowDialog or Show as before. Resolving it through the host keeps this code free of any dependency on the runtime.

Because the window manager, not ShowDialog, decides how modality is honored, the window should record which way it was asked to show. I set IsModal before PrepareToShow, so the flag is already correct while the window is prepared and shown. The early-return path leaves IsModal unchanged. Tests should cover three cases. With a window manager present, the matching ShowModal or ShowModeless call must be made and the WPF show method must not be called. With no manager, behaviour must stay as it is. IsModal must reflect the last show call.